In SignalScopeIndex, the loop over the entries in roots[(hop.Rdcu, hop.File)] names its loop variable `port`, even though it holds root items whose children are the actual ports matched against hop.Input. The name misleads readers. Rename it so it reads correctly, with no change in behaviour.

For each hop, the indexing loop looks up roots by (hop.Rdcu, hop.File). For each entry it registers "item:{id}" against the link, then registers any child whose Name equals hop.Input. Calling the outer variable `port` suggests it is the matched input. In fact it is the container, and the children are the ports. That makes the inner `Where(p => p.Name == hop.Input)` confusing to read. I am renaming it to `root`, which matches the dictionary it comes from.

This is purely a name change. The same Add calls with the same keys run in the same order, so no test should see any difference. Existing coverage of scope indexing only needs to keep passing, in particular the test that checks root and matching child ids under item: keys. The rename in GuidSearchCatalog, from Facts to ContainsQuery, is the same kind of readability cleanup.